After a scratch ticket is played, the stored XP is written correctly, but the in-memory XP value is reset to zero. The next ticket's analytics then report the wrong XP, and level progress is miscounted. XP should carry forward between tickets so analytics and level-up events stay accurate.

In XPTracker, the non-passive path saves the slider value to PlayerPrefs as "CurrentXP" and then sets currentXP to 0. Other code probably reads currentXP when it builds the next analytics event or checks for a level-up, and that still needs a look. If so, it starts from zero each time and the persisted value is ignored until reload. The simplest fix is to set currentXP to the same (int)mySlider.value that was just saved. I prefer that to reloading from PlayerPrefs, because it keeps the two values consistent in one place.

The JobTests case should pin this down. The first ticket's analytics must report currentXP=45 exactly, not any number. After the second ticket, exactly one "Analytics: newLevel" line should appear, and it must be levelID=2. The old check that newLevel is absent after the first ticket becomes redundant once the single-line assertion covers duplicates.